The script music functions take a parameter spelled `fadetime` in both `Play` and `Stop`. That doesn't match the camelCase used elsewhere, and it's what script authors see on these browsable methods. It should read `fadeTime` so the API is consistent and readable, with no change in behavior.

Both `Play(string soundTrack, float fadetime)` and `Stop(float fadetime)` are marked `[Browsable(true)]`. They pass the value straight through to `ScriptFacade.Package.SoundPlayer.Play` and `Stop`. The lowercase "t" is just a naming slip. This is part of a wider naming cleanup, which also fixes `RemovaFrame` and some short local names in the animation code. So I'm renaming the parameter in both signatures and every place it's used. Nothing else in the bodies changes: the track lookup, the `_soundTrack` assignment and the calls stay as they are.

A parameter rename doesn't affect positional calls. It does break any call that passes the argument by name as `fadetime:`. Because these methods are exposed to scripts, I still need to check whether the scripting layer binds arguments by name through reflection or passes them in order. Any stored scripts or editor metadata that refer to the old name would need updating. A quick test is that playing and stopping with a fade still reaches `SoundPlayer` with the same value.